When the settings are loaded again the way they are at startup, the decimal places chosen in Tools>Options are read back into the sensor settings but are not used: the sensor's display format falls back to the default. The reloaded choice should also take effect in the sensor's shown values, as it does at startup.

InitSystemSensorInfoList currently clears SystemSensorInfoList and rebuilds one definition per sensor type with the default name, unit, display format and range. The full load path, DataNetSettings.LoadSettings, probably calls it again after the settings have set FormatString from DecimalPlaces. The rebuild would then throw away the format the settings just gave. The existing test missed this because it only reloaded through BaseSettings.LoadSettings and only checked DecimalPlaces.

I want the list filled once and kept. A static constructor on SensorInformation fills it, and InitSystemSensorInfoList returns early if the list already has entries, so a repeated call leaves the settings-given formats alone. I still need to check whether any caller relies on the old reset to defaults. I will switch the test to reload through DataNetSettings.LoadSettings. It will assert both the reloaded DecimalPlaces and that the sensor's FormatString equals "f" plus the chosen value.